The order estimate screen cannot save an estimate or list saved ones, because members it calls are missing. A user who picks an order and scans its tag should be able to save the estimate under the next order delivery estimate number and see it in Show. Without a customer, the save should be refused.

The form declares a block of private fields: PlusDate, SalesManCodeGrid, PrintHead, StrCompanyPrefix, IGST, PRollNo, ProCode and StoneLine. The missing members, including the save routine, are being brought in as another part of this partial class, taken from the sibling estimate, order delivery and issue screens. That code probably declares or needs some of these same names as its own fields. Two partial files cannot declare the same member, so the build would fail. I drop the declarations here instead of renaming them in the borrowed code, because that code is meant to match its siblings. I still need to check each remaining use in this file against the type the other part gives the name, for example whether ProCode or StoneLine stay Integer there.

A test should open the screen and load an order by number. It should put the tag in the grid, enter the staff and customer, and save. It should then check the EstSales row (RecIss "I", BillType "OD", the total, the customer), that BControl's OrderDeliveryEstNo advances to that number, the stone amount, and that Show lists the estimate once. A second test should confirm a save without a customer is refused.